The file explorer pane has no automated coverage for how people actually use it with the keyboard and the mouse. Copy and paste hotkeys, creating a new folder, the Delete key, and dropping files onto the list can all break without any test failing. I want headless UI tests that drive the real pane through simulated key presses, clicks and drag-and-drop. They should check that files really land on disk, that Delete asks for confirmation, and that a drop offers Copy, Move, Create shortcut and Cancel and that Copy leaves the source in place.

The current tests in FileOperationTests mostly build a FileExplorer, open a context menu, and raise ClickEvent on a MenuItem directly, as the pin-folder test does. That covers the command logic but skips the input layer. Nothing checks that a Ctrl+C in the DataGrid reaches the copy command, that a drop on the list opens the choice menu, or that Delete opens a confirmation instead of deleting. These are the paths people use most, so I want tests that go through real input.

Both new tests need the same setup: a FileExplorer built from a FileExplorerSetting with a FullPath, hosted in a Window of 1000 by 600, registered as GlobalParam.Instance.WindowMain, and shown. The tests also need the FolderRootItem behind FileItemsViewerModel.FileListViewModel. I'll put this in a small private helper that returns all three, instead of copying the block twice. Setting WindowMain matters because dialogs and task windows are probably parented to it. The size matters because I click and drop at a point 300,300 inside the grid, which must fall below the rows.

For the hotkey test, I use the headless KeyPressQwerty, MouseDown and MouseUp extensions rather than invoking commands. Invoking commands would bypass the very wiring I want to check. The hotkeys probably get registered by File.Explorer.Main.Init2, so I call that on the window first. The flow is: select the first row, focus the grid, and press Ctrl+C. Then navigate by changing FullPath to the dst folder and wait for the listing to update. Next I click blank space so nothing is selected, which means paste and new folder act on the folder shown rather than on a row. I press Ctrl+V and wait up to ten seconds for a.txt to appear. The copy runs as a task with its own window that takes focus, so I call Activate and click blank space again before Ctrl+Shift+N. I expect the new folder named Resource.NewFolderName to exist right away, so that assertion does not wait. After that I wait for three children, select x.txt, press Delete, and assert that exactly one owned window appears and that it is a DeleteConfirmationDialog. I stop there and don't confirm, because the test is about the prompt. I fetch the DataGrid again after navigation, since the visual tree may have been rebuilt.

For the drop test, I build a DataObject holding the storage file from StorageProvider.TryGetFileFromPathAsync. I send DragEnter and then Drop at a point on the grid, allowing Copy and Move. To see the menu that pops up, I add a class handler on MenuBase.OpenedEvent for ContextMenu. That handler is static and stays registered after the test, which is worth remembering if other tests later open context menus. I then assert that the menu's headers are DragDrop_Copy, DragDrop_Move, DragDrop_CreateShortcut and DragDrop_Cancel, in that order. I click the first item, wait for drop.txt in the destination, and check that the source file still exists, so Copy is not quietly acting as Move.

Timing is the main risk. Folder listing and file tasks are asynchronous, so every check on copied files or on the children count goes through the existing WaitFor helper, with a longer timeout for the copies. Each test closes its window at the end so the next test starts clean.

Nothing outside this test file should need to change. If any step fails, that points to a real gap in the key or drop handling rather than in the tests.